When an equipment list item switches to the women's design, its icon still loads using the men's manage id, so the wrong artwork appears. The icon request should carry the manage id of whichever gender is chosen, so women's designs display correctly.

Right now ChangeGenderDesign clears the texture and rebuilds iconInfo with item_type, item_id and mng_id. It then adds a gender entry based on isMan. The trouble is that mng_id is always taken from detail.manageId_man. So even when the gender entry says woman, the request names the man's asset, and the doc comment openly states this. The fix is to choose manageId_woman when isMan is false and keep manageId_man otherwise. That matches the isMan branch that already sets gender. I leave the rest of the dictionary alone and update the summary comment to say mng_id follows the chosen gender.

Whether a missing manageId_woman should fall back to the man's id probably deserves a look, but I won't add a fallback without knowing the data. The test builds an item whose detail has distinct men's and women's ids ("f00001" and "f00002"). It calls ChangeGenderDesign(false) and asserts that iconInfo's mng_id is "f00002".